The plan building-block types that the business-rule enricher works with (the entity reference and the plan filter) are being renamed across the project, away from the Sila prefix. The enricher still names the old types in its local declarations and helper signatures, so it no longer lines up with the parser, resolver and intent-frame code that already use the new names. The enricher should refer to the renamed types with no change in behaviour, so the solution builds consistently and every piece of the query pipeline shares the same plan model.

The enricher walks the entity types that SilaBusinessRules.GetRequiredEntityTypes returns. For each one it pulls the ref through plan.Entities.GetRef and decides whether to ask the user. In EnsureFilter it adds a filter only when none with the same field name exists, comparing case-insensitively. ClearEntityIfUnresolved blanks Text, Id and MatchMode on refs that are not Resolved, and EnsureResolvedEntityNotPending handles refs that are resolved. All of this is typed against SilaEntityRef and SilaPlanFilter. The sibling classes (SilaSemanticParser, SilaResolverEngine, SilaIntentFrameService) now construct VelratoEntityRef, VelratoPlanFilter, VelratoPlanDateRange and VelratoPlanSort. So plan.Filters is probably a List(Of VelratoPlanFilter) now, and plan.Entities.GetRef probably returns the new ref type. That means the enricher's declarations no longer match and will not compile.

The fix is only a type rename at each place the enricher names those types: the loop-local entityRef, the list created and iterated in EnsureFilter, the object initializer there, and the parameters of the two entity helpers. I keep SilaQueryPlan, SilaBusinessRules and the class name itself as they are. The other files keep those names too, so the rename is scoped to the plan component types and not to the plan or the services. A type alias or a compatibility shim would keep the old names alive and blur which model is current, so I do not add one.

Nothing about the logic changes. The existing-filter check stays case-insensitive, null items in the list are still skipped, a missing Filters list is still created, and the asking condition still fires for Id zero even when Resolved is True. I should still search the rest of the project for leftover SilaPlanFilter, SilaEntityRef, SilaPlanSort, SilaPlanDateRange or SilaPlanAmbiguity uses, and check serializers and JSON contracts that may depend on the type names. Tests should pin down that EnsureFilter does not duplicate a field that differs only in case, and that unresolved refs get cleared while resolved ones are left untouched.